When the player is handed an annotation call, any video files referenced are always opened. There is no way for a caller to say that the video should not be shown. Callers need to be able to suppress opening video files. If they say nothing, videos should still open as they do today.

This class carries a TAnnotationCallType and an IPlayerAnnotation to whoever handles the call. The constructor stores both as given, without a null check. Nothing in it says whether video should be opened, so handlers probably always open it. I want to add that choice with the smallest change. I'll add a private bool field set to true, so existing callers keep today's behaviour, and expose it through a read/write ShowVideo property that matches the Annotation accessor. I prefer this to a new constructor parameter, because a parameter would mean touching every construction site or adding an overload.

The flag only matters if something reads it. The code that consumes these arguments and opens video files still needs a look, so it can skip opening when ShowVideo is false. Any caller that wants no video sets the property after construction. A test should check that a freshly built instance reports true, and that false can be set and read back. It should also check that the opening path respects false.